Printing or exporting the notice of legally excluded time for an administrative coercive measure crashes whenever a document number lacks the usual 〔, 〕 and 号 marks. The form fills the number field with the placeholder "<无行政强制措施决定书>" when there is no seizure decision, and printing that record always fails. The same applies to a malformed case number. Any year or number part whose marks are missing should simply print empty, so the notice can still be produced, in both template printing and the other print/export path.

Today the print code splits two strings by hand: the case number 案号 and the decision document number 文号 from the first 行政强制措施期限法定除外时间通知书 row. The year is taken as the text between 〔 and 〕, and the number as the text between 〕 and 号. Each split is a single Substring call built from IndexOf results. In the second print routine, which fills printData[6] and printData[7] from dr.文号, the same arithmetic is repeated.

The cause is plain. When a mark is absent, IndexOf returns -1. When a closing mark is absent, the computed length becomes negative, and Substring throws. The form itself guarantees this case. When there is no decision, it writes "<无行政强制措施决定书>" into tbx文号, and that text has none of the three marks. Existing comments even say so: the placeholder "would not split as the print code expects", and "a number without them throws here". So a user who saves a notice without a decision cannot print it at all.

I could guard each line with IndexOf checks. Or I could special-case the placeholder string before splitting. Neither appeals to me. The split occurs six times across two routines, and inline guards would make these already long lines harder to read. Matching the placeholder would also miss any hand-typed number that happens to be malformed. BLL.EnforceInfo already provides TextBetween(text, open, close), so I will route all six splits through it. The year becomes TextBetween(x, '〔', '〕') and the number becomes TextBetween(x, '〕', '号'). That keeps template printing and the printData path splitting identically, as the comment there promises. Before relying on it, I still need to check that TextBetween returns an empty string and does not throw when either mark is missing. I also want to confirm how it behaves when the closing mark comes before the opening one. The year and number columns should come out empty, never null, if the report binding probably expects strings.

Among the edge cases, the number part uses 〕 as its opening mark. A string with 号 but no 〕 therefore gives an empty number even though 号 is present, which is acceptable. A string with 〔 but no 〕 gives an empty year and an empty number. For well-formed numbers, the result must match what the old Substring arithmetic produced, meaning the text strictly between the marks with the marks themselves excluded. The 字 fields still come from CurrentEnforceOrgan.机构简称 and are not affected.

Beyond the splits, the comments have to change. The one beside the placeholder assignment should say that printing or exporting it now gives an empty year and number, instead of describing a mismatch. The comments at the two split sites should drop the claim that a missing mark makes it throw. I will leave the rest of both routines alone: the dates, the party, the plate number and the legal basis.

A test should cover several things. The placeholder 文号 should yield empty year and number in both the data-table row and printData[6] and printData[7], with no exception. A normal number of the form prefix〔year〕number号 should still yield the same year and number as before. A 案号 missing its marks should likewise print empty fields without stopping the rest of the row from being filled.